The open-size enum now uses readable members such as Normal, Big and Special, and the old member StandardSize no longer exists. Because of that, the open-size window's load, post-save reset and cancel still refer to StandardSize and will not compile. New open sizes should keep defaulting to the standard spec.

In the open-size window, three places create a fresh OpenSize with Spec = OpenSizeSpec.StandardSize. They are WindowLoad, the reset after a successful save, and btnCancell_Click. The enum's members are being renamed across the solution: other windows now use Normal, Big and Special in place of Z, D/Self_GM and X/Size. The material control maps the 'Z' search key to Normal, and the new quote tests give paper Spec = OpenSizeSpec.Normal. Given that, the StandardSize member probably maps to Normal.

I'll swap the three references to Normal. I'll keep the existing structure: binding grdInfo to the window, and recreating CurrentOpenSize after save and cancel. I'm not adding a helper, so this stays a rename. Before relying on that, I still need to confirm that Normal keeps the same underlying integer. If it doesn't, stored Spec values and the int casts used for searching would shift. A useful test would open the window, save one open size, and check that the new record defaults to Normal and round-trips through the Spec filter.